The reservation form's invoice and confirmation display labels have meaningless names (cxq, cxn, ddq, ddo). That makes the code that stamps an invoice or confirmation number and date hard to read and maintain. These controls should carry names that say what they show, without changing behaviour.

Right now, when a reservation gets an invoice, the code sets InvoiceNumber and InvoiceDate on thisReservation. It then writes the number into cxq and the short date into cxn, enables dgd and calls SaveRecord. The confirmation path does the same with ConfNumber and ConfDate, writing to ddq and ddo. Nothing in those names says which label holds what, so a reader has to trace the designer to find out. I'm renaming them invoiceNumberLabel, invoiceDateLabel, confNumberLabel and confDateLabel. This follows the renames already going on elsewhere, such as totalsListView and netTotalLabel. I'm leaving the text formatting and control flow untouched.

A rename like this has to be carried into the designer file and every other reference to these fields, or the build breaks. I still need to search the project for remaining uses of the old names, including event wiring. The other odd names here (dgd, dgh, cta, ctc, ctb, ctd) are out of scope for now. No behaviour changes, so a test only needs to pin down that issuing an invoice or confirmation still fills the relabelled controls with the number and the short date.